Documents generated without an explicit certificate path look for the certificate under Library in the base folder. That lookup should work even when the host program's working directory is somewhere else. The test suite needs to check this. Tests that change the process working directory must not run in parallel with the rest, or other tests break at random. It also needs one shared way to prepare a folder that already holds the test certificate.

Today the shared test helpers offer Carpeta(), which creates an empty temporary folder. Every test that relies on the default certificate lookup repeats three steps. It creates the Library subfolder, then copies the test .p12 there as Certificado.p12, as NotaDebito_GenerarZip does by hand. I want that setup in one helper, CarpetaConCertificado(), so the debit note test and the new self-invoice test without a certificate share it. I also want to cover the case where the caller's current directory is not the base folder, as in a host application. A DesdeOtraCarpeta helper can switch Environment.CurrentDirectory to a fresh temporary folder, run the action, and restore the previous directory in a finally block, so an exception cannot leave it changed.

Environment.CurrentDirectory is process-wide, and xUnit runs test classes in parallel. Any class that uses the helper would disturb unrelated tests that resolve relative paths. So I define a collection with DisableParallelization = true and put NotasTests and NominaTests in it. The collection definition class has to live in the same assembly. Keeping it next to the helpers makes the dependency clear. Tests should check that signing with no certificate path still succeeds when run from another directory. The generated signature should verify with FirmaValida.